When a template locale is created from a list of keys rather than loaded from a file, duplicate-name checks misbehave. Two sheet names set to the same value are not reliably flagged. Entries that are not sheets or choices can be flagged instead. Choice groups are affected the same way. A freshly built locale should flag duplicate sheet names, duplicate choice names and the reserved "Locale" sheet name on exactly the right entries, as a loaded one does. These checks should also be testable without a user interface, as long as no message needs to be shown.

In the constructor that takes the available keys, each new entry is added to Entries, and for a sheet or choice key its position in mSheetPositions or mChoicePositions is recorded as Entries.Count right after the add. That value is one past the entry's index. After the loop, Entries is sorted by key, so the recorded positions point at whatever entries land there after sorting, not at the sheet or choice entries. CheckSheetNames and the choice check then pass these positions to CheckNames, which marks or ignores the wrong entries. With unsorted input such as "Z_Sheet_Output", "A_Sheet_Input" and "M_Other", the non-sheet entry can be compared as if it were a sheet.

Patching the off-by-one while keeping the early bookkeeping would still leave the sort scrambling everything. Recording the positions after the sort is the only correct order. There is a routine, probably SetPositions, that sorts the entries and then records sheet and choice positions as indices into them. Calling it replaces both the inline loop logic and the separate sort, so the constructor and the load path share one rule. I still need to check that it starts from empty position lists.

For tests, the name checks call MessageBox.Show directly inside the checking methods. Moving the call into a small static method of its own means WPF is only touched when a message is actually shown. The checks can then run under a test runner where WPF cannot load. The same approach fits RangeValidation. A test should build a locale from unsorted keys, with one key repeated, and confirm the entry count and IsIncomplete. It should give two sheets and one non-sheet the same value and assert that only the two sheets are flagged. Then it should set one sheet to "Locale" and confirm that sheet is flagged alone.